The enum user type in our NHibernate conventions still reads and writes values through old-style casts: to IDataRecord and through IList on the parameter collection. These casts add noise and need extra imports. They should be replaced with the direct DbDataReader and DbCommand indexers, and stored values must come out exactly the same.

In NullSafeGet the code casts the reader to IDataRecord before indexing it by the single column name in names[0]. In NullSafeSet it casts cmd.Parameters to IList, indexes it, and casts the result back to DbParameter. Both look left over from the old IDataReader/IDbCommand signatures. With a DbCommand, DbParameterCollection already has an int indexer that returns DbParameter. If rs is a DbDataReader, which I should confirm against the declared parameter type, its string indexer returns object directly. So both casts can go without changing behaviour. I prefer these typed indexers to other casts because the compiler then checks the types.

Nothing else in the logic changes: the check that names has no more than one element, the string test that treats NULL or non-string values as Unknown, and writing Unknown or null as NULL. After the edit I need to check whether the System.Collections and System.Data usings are still used anywhere before I remove them. Tests should round-trip a known enum, Unknown, and null. They should also confirm that a database NULL reads back as Unknown.